The import/export source dialog always looks the same. It shows the local disk option, the folder path, the Browse button and the "delete files" option, and it always hides the FTP file name field. Under the Syvoza tool type this layout is wrong. That tool works with a file name, and local disk browsing and deleting files do not apply to it. The dialog should show the file name only for Syvoza and keep today's layout for every other tool type.

At the moment, the part of the dialog setup that handles visibility sets fixed values. labelFtpFileName and textBoxFtpFileName are always hidden. radioButtonLocalDisk, labelFolderPath, textBoxFolderPath, buttonBrowse and checkBoxDeleteFiles are always visible, and checkBoxDeleteFiles is always enabled. The Japanese comment above that block already says that some tools should not show these controls, but nothing checks the tool type. Syvoza users therefore see local-disk controls that do not fit, and they cannot see the file name field.

I plan to make each flag depend on whether DalleTro.LibraryConfiguration.Default.ToolType equals DalleTro.ToolTypes.Syvoza. The two file-name controls take the equality, and the local-disk group takes its negation. Nearby export code already branches on LibraryConfiguration.Default.ToolType, so this follows the same pattern. I will also disable checkBoxDeleteFiles under Syvoza, not just hide it, so that any code that reads its state does not act on a hidden option. For non-Syvoza tools every flag comes out exactly as it is today, so their behaviour stays the same. I will update the English comment to describe the Syvoza case.

Edge cases need a look. Hiding radioButtonLocalDisk probably means another source option must be selected by default under Syvoza, and the code that reads textBoxFolderPath or the delete option should tolerate the hidden state. I still need to check that. A test should pin both configurations. Under Syvoza, only the file name label and box are visible, and the delete checkbox is disabled. Under any other tool type, the previous layout is unchanged.